A boss's skill section set to switch by time does not actually switch by time. Today it switches by the boss's HP, so a time-based section can fire at the very start of a fight, or never fire, depending on HP alone. Designers who configure a monster action section to come in after some seconds expect it to stay unmet until that much of the monster's AI time has passed, whatever the boss's HP. This matters because boss skill sets change in the middle of a fight.

In SkillSelectHandler, MonsterBossSkillSection walks the sections of Config.BindMonsterAction and returns a stage for the first one whose threshold is met. The RefreshType_Time case is a copy of the HP comparison: it tests tempHPPercent against ActionPar / 100. So a time section behaves like an HP section. At full HP it is met at once, and the elapsed time plays no part. ReflushBossSkill treats STAGE_ERROR as "nothing matched, keep the current binding". _GetUsebleSkill calls it on every query for a boss, so the wrong comparison changes skills right away.

The fix is to compare Entity.GetAiStayTime() with ActionPar / 100 in the time case. I keep the /100 scaling, so an ActionPar of 1000 means 10 seconds. The comments in _GetUsebleSkill and ReflushBossSkill should also say HP or time instead of only HP. The HP case stays as it is. One thing still needs a look: ActionPar / 100 is probably integer division, so I should check its type before relying on fractional thresholds.

The test should drive a real level fight until the bandit (1010101) exists, bind its skills, and give it a fresh MonsterAction whose first section is RefreshType_Time with ActionPar 1000. Calling the private MonsterBossSkillSection through reflection should give STAGE_ERROR at the start. After UpdateAiStayTime(10f) it should give STAGE_MonsterAction0, with HP left untouched. The test then clears the action, unbinds, and resets GAME_RUN.